The butterfly animation controller holds the butterfly's material in a private field whose name is misspelled ("Materal" instead of "Material"). It works, but the typo makes the field hard to search for. It also reads as a mistake every time someone touches the animation, highlight or frame-stepping code. I want the field to have the correctly spelled name everywhere it is used in the class. Behaviour must not change: animation switching, hover highlight and frame offsets should work exactly as they do today.

Right now the controller grabs `gameObject.renderer.material` in `Start` and stores it in `m_butterflyMateral`. It then uses that field in several places. The animation setup sets `_MainTex`, its scale of one over `m_totalFrames`, and a zero offset. `OnMouseEnter` and `OnMouseExit` swap between the highlight and normal textures, and the frame-advance code shifts the texture offset by `(m_frameNum - 1)` cell widths. The only problem is the misspelled identifier. It has no functional effect, but it hurts readability and makes grepping for "Material" miss this field.

The fix is a plain rename of the field to `m_butterflyMaterial`. Every reference inside the class has to change with it: the declaration, the three calls in the animation setup, the assignment in `Start`, the two mouse handlers, and the offset update in the frame loop. Because the field is private, nothing outside the class can refer to it, so other scripts need no change. The one thing I still need to check is serialization. A private field without `[SerializeField]` is not serialized by Unity, so there should be no saved scene or prefab data keyed to the old name, and no `FormerlySerializedAs` is needed. I should confirm the field carries no such attribute before relying on that. I'm deliberately not touching the other oddities nearby, such as the frame-offset arithmetic or the 8-cell strip assumption in the highlight comment. Mixing behavioural edits into a rename would make it harder to review.

No behaviour should change, so there is little for a dedicated test to pin down beyond the fact that the script compiles with no leftover reference to the old name. A quick manual check in the editor is enough: hover should still highlight, animations should still set their scale, and frames should still advance and wrap.